When text is drawn in a designer color, its background can be too close in brightness for the text to be read, for example light text on a light background. We need a way to pick a background that keeps text in a designer color readable.

Today DesignerColorUtilities only turns a DesignerColor into a brush through ConvertToBrush. It has nothing for choosing a background that fits a given text color. I want a helper that takes the color and the intended background. If the background's brightness differs enough from the color's, the helper returns that background unchanged. If not, it falls back to black behind a light color and white behind a dark one. For brightness I use the usual perceived weighting of 0.299, 0.587 and 0.114 on the R, G and B channels, scaled to 0–1. I treat a gap of at least 0.4 as readable and anything above 0.5 as light. A full WCAG contrast ratio would be more exact, but it adds gamma handling that a designer hint doesn't need.

There are a few edge cases. A null color returns the background as it is. A background that isn't a SolidColorBrush, such as a gradient, can't be measured, so it always gets the black or white fallback. The color goes through ColorUtilities.GetColorFromString on ColorName, and how that call handles unknown names still needs a look. Tests should cover a dark background with light text being kept, a close pair giving black or white, a gradient background, a null color, and the exact 0.4 boundary counting as readable.